When the game scene is torn down, the repeat-word reminder and clue reminder tutorial events still reach this object's tutorial handler. Reminders can then fire against a dead scene or show twice after re-entering. Leaving the scene should fully stop these reminders.

The teardown block unregisters HandleTutorialNotification from a long list of TutorialEvents: clue revealed, video, repeat word, wordface and word hunt bonus. It also drops the HandleInitTutorial listener for GameEvents.SHOW_MAIN_MENU. SHOW_REPEAT_WORD_REMINDER and SHOW_CLUE_REMINDER are not in that list. These reminder events are probably registered to the same handler during setup, which I still need to confirm. If they are, the dispatcher keeps a reference after teardown, so a later reminder calls into a stale instance, and a fresh scene registers a second copy.

The simplest fix is to add the two matching RemoveListener calls next to the others, with the same handler, so the teardown stays symmetric with registration. I'll check the registration side to make sure the event names and handler match exactly. A test should dispatch each reminder event after teardown and assert the handler is not invoked, then re-enter the scene and assert a reminder is handled once.